In the customers' dunning window, a user can pick a dunning proposal, click Bearbeiten, enter a fee and save. The letter printed from that proposal should then show the customer's name and the fee on the printed dunning letters' tab. Today the contact person chosen while editing is probably not carried through, so the saved proposal and its letter can lack the name. The name and fee the user sees and saves must end up on the letter. There should also be a test that walks this path in the window itself.

The existing test `MahnwesenFensterHältMandantenwährung` builds the licensed dunning window and checks that the tenant's currency, EUR, is loaded. It proposes customer 10001's open item of 1190 and makes a letter from the proposal. It then checks that the letter appears on the printed letters' tab and that its item is listed as dunned. It never picks a proposal or edits it, so the edit-and-save path is not exercised at all. Only `MahnungListView_SelectedIndexChanged` is wired up by reflection.

The contact person picker exposes `Ansprechpartner` with a plain setter that only stores the value. The selection-changed notification, `AuswahlGeändert`, probably fires only when the user picks someone in the control. When the window fills the picker from code, for example while loading a proposal for editing, the window's `ucAnsprechpartner_AuswahlGeändert` handler is not told. Whatever that handler keeps in sync, likely the name saved with the proposal, stays stale. I still need to confirm what exactly that handler updates.

I want the fix in the picker rather than in the window. I could have the window call its own handler after every place it assigns `Ansprechpartner`, but that has to be remembered at each call site and in every other form using the picker. Making the setter call `OnAuswahlGeändert()` gives one rule: any change of the picked person, by user or by code, raises the event.

Raising from the setter has consequences I need to check. It now fires for null, which the doc comment should describe as "none". It also fires when the same value is assigned again. Handlers must tolerate both, and no handler should assign `Ansprechpartner` back, or it would loop. Any form that sets the picker during construction, before its handler's dependencies exist, could now see the event early. I should look at the other users of the control for that.

The test has to wire the window the way its designer code would, because it builds the form without the full event hookup. I install the change handlers on every tab page of `tcFormular` through `ChangedHandlerInstallieren`. I hook `VorschlagListView_SelectedIndexChanged` on the proposal list and `ucAnsprechpartner_AuswahlGeändert` on the picker, and I call `LoadDefaultButtons`. The window is shown before a proposal is selected, since editing presumably needs it visible, so the later `f.Show()` moves up. `Bearbeiten` is invoked inside `FenvitoTests.Hinweis` so a possible message does not stop the run. The fee goes into `tbGebührM`, and `PPSRessourcenTests.ImFensterSpeichern` saves it.

The test should pin down that, after printing and searching the printed letters' tab, the first letter shows "Muster GmbH" in its second column and "7,50" in its seventh. It should also still check that picking the letter lists 1.190,00 as dunned. I will update the summary to describe the edit step and the name and fee on the letter.